The test suite picks a free loopback port in two places by copying the same open-a-listener-on-port-zero-and-close-it snippet. The duplicate code should be folded into one shared helper, so that any later fix to port selection applies everywhere. Test behaviour should stay exactly as it is.

Both PostSubmitterTests and SqlServerFixture find a port the same way. Each starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops the listener. PostSubmitterTests then uses the port for an HttpListener prefix, and SqlServerFixture passes it to the SqlServer.exe process it starts. I'll move the snippet into an internal static FreeLoopbackPort on SqlServerFixture, since the fixture already needs it and the test class can reach it from the same assembly. A separate utility class would also work, but for two callers that seems like more than is needed.

The port-grab race stays as it is. Something else could take the port between Stop and the caller's bind. That is fine here because I only want to remove duplication, not change behaviour. Once PostSubmitterTests no longer uses TcpListener directly, its System.Net.Sockets using can go. It still needs System.Net for HttpListener. The existing tests already cover this, and they should pass unchanged.